On this boss, a head kill can only happen once: later headshots after death has begun are ignored. A body kill has no such protection. Every further body hit, and a head hit after a body kill, starts the death sequence again. The result is duplicated death effects and inconsistent progress handling. Whichever kill lands first should be the only one that counts, and later hits of either kind should do nothing. The hit-flash effects also need to stop sharing one renderer reference between calls.

Right now HeadShotStart checks isBossFinish, sets it, and then runs HeadnumCheck only on the first call. BodyShotStart never looks at the flag and never sets it. It hides Shadow and starts BodyShot on every call. So repeated body hits stack BodyShot coroutines. A body kill also leaves isBossFinish false, which means a later headshot still runs the head death and HeadnumCheck on a boss that is already dying. The fix is to make both entry points share the flag. Each returns at once if isBossFinish is already true. Otherwise BodyShotStart sets it before hiding the shadow, and HeadShotStart keeps its existing set-and-act path. Using one flag for both paths, rather than a separate body flag, is what stops head and body from crossing over. EnemyCtrl_3head needs the same early returns in both methods, and its isBossFinish doc comment should say it makes them run once, not only save once. Other boss controllers probably need a check too.

ShotEffect_HEAD and ShotEffect_BODY currently assign to `renderer`, which is not a local variable. It is likely an inherited or class-level member. Overlapping head and body flashes could therefore restore alpha on the wrong sprite. Making it a local SpriteRenderer in each coroutine fixes that. A test should check three things: several BodyShotStart calls start BodyShot once, a HeadShotStart after a body kill does nothing, and the reverse order behaves the same way.